The headless game tests are flaky. After each scripted action they wait a fixed 300 ms. Navigation, list loading, history writes and file imports happen on other threads and often take longer, so assertions sometimes read stale state. The result page is shared between games, so a test can read the previous game's replay and history instead of the one it just played. The replay speed-up check also fails when the recorded game is too short to speed up. The tests should wait for the real outcome of each action and check the right game's result, so they pass reliably.

Today `Do` runs each scripted line through `GameHost.Execute`, sleeps a flat 300 ms, then calls `HeadlessForms.WaitIdle`. Many assertions that follow are immediate: `Assert.Empty(results)` right after a delete, `Assert.Single(results)` after ctrl+225, and `Assert.Equal(5, FPSRate)` after pageup. A click usually starts work on other threads (navigation, list loading, file writes). So 300 ms is sometimes far too long and sometimes too short, and the tests pass or fail depending on machine load.

I replace the fixed sleep with a settle loop. Every 150 ms it waits for idle and takes a snapshot with `GameHost.Describe()`. It returns once two snapshots in a row match, and it gives up after 20 rounds, about 3 s. The fast case stays fast and slow cases get room. The cap keeps a page that never stops changing, like a running game, from hanging the test. A fixed longer sleep would only shift the flakiness and slow every step. Waiting on specific conditions everywhere would mean one predicate per action, so I keep conditions for the assertions that matter and use the generic settle for the plumbing.

The result page is one page object reused for every game. `Written` currently waits only for `Replay != null`, and that can already hold from the previous game. I make it also require `result.Result.Date >= start - 1 s`, where `start` is taken before the game's first click. The one-second slack covers the result date probably being stored with coarser precision than `DateTime.Now`. `PlayOne` and the CPU game both pass their own start time. Any other caller of `Written` in the file has to be updated for the new parameter too; that still needs a look.

The replay test presses pageup to speed playback and expects `FPSRate` to become 5. With a word typed instantly the replay can finish before the key has any effect. So `PlayOne` takes a pause that `TypeTheWord` sleeps before typing, and the replay test passes 3000 ms so the replay runs long enough. I send pageup with a bare `GameHost.Execute` instead of `Do`. Settling would wait out the replay, because the page keeps changing while it plays. Then I poll for `FPSRate == 5` with a 3000 ms limit. Both games in that test run in separate `Game` calls, so no state is shared beyond the replay file and the played score.

For history, I turn the immediate count checks into `GameHost.WaitFor` on `results.Count`. After the import I wait until the single entry's comment is "well typed" before comparing comment and replay. Otherwise the count could be 1 while the collection still briefly holds the restored pre-delete entry from ctrl+225, or the old one. That assumes `results` is a live collection updated in place; if `GetHistory()` returned a copy, the polling would never see changes, so I should confirm it is the same instance.

What the tests should pin down after this: a fresh game's replay and history entry are the ones asserted, the speed-up reaches 5 fps during a real replay, and delete, undo and import each leave exactly the expected history. None of them should rely on a guessed delay.